When a document or picture is attached to a technical service form and saving it fails, for example because another program has the file locked, nothing tells the user. The list simply reloads without the item, so the user wrongly assumes it was stored. A visible error message is wanted in both cases.

Today the document-save path has a bare catch with an empty body, and the picture path catches Exception and does nothing. After each catch, DokumanBelgeleriListele or ResimleriListele reloads the view. So a locked or unreadable file just vanishes without a trace. I keep the catches and the unconditional reload, because reloading after a partial failure is still reasonable. Inside each catch I add a FormMesaj.ShowBox call with a red error style and MesajTuru.Hata, saying "Belge Kaydedilemedi." or "Resim Kaydedilemedi.". This matches how the form probably reports other errors. I also update the comments, one of which currently justifies the reload by saying any error is caught above.

For the test, I open an electrical service form for a saved fiş. I hold a temp file with FileShare.None and feed it through xtraOpenFileDialog1_FileOk. Then I assert that "Belge Kaydedilemedi." was recorded. The picture path likely deserves a similar test.